A file in the SimpleView namespace imports many namespaces it no longer uses, including EnumTypes, several Mdl/AudioDelivery/MvbDevice namespaces and SysEvent. These imports add noise, and they make the file look coupled to device modules it never touches. Only the imports the file actually needs should remain.

At the top of this SimpleView file there are using directives for Ixdenex.bas.EnumTypes, Ixdenex.bas.SysEvent, Ixdenex.bas.Mdl, Ixdenex.bas.Mdl.AudioDelivery, Ixdenex.bas.Mdl.AudioDelivery.MvbDevice and its Module namespace. As I read the file, none of its types come from those namespaces any more. I will remove those six directives and keep Configuration, Manager, NetData, gui.UserControls, app.Service and app.Properties, along with the System imports. Other SimpleView files are being tidied the same way, so this fits a broader pass rather than a one-off fix.

The risk is a type or extension method that resolves silently through one of the dropped namespaces. The compiler will flag a missing type. It will not flag an overload or extension method that falls back to another candidate, so I still need to check those. There is no behaviour to test, so the real check is that the project builds with no new errors and the existing tests still pass.